The results view has two gaps. First, clicking the Download button after selecting series in the series list does nothing: no progress window opens and no values are fetched. The completion code expects a progress window to be open and closes it, so that window is never created. Second, picking a row in the graph index grid does not draw anything. Users need Download to open the progress window and fetch the selected series' values, and they need a picked index row to plot that series' values over time.

Today bwdownload exists with a ProgressChanged handler. Its completion callback runs on the UI thread. It fills datagridIndexTable and datagridGraphIndex from readresultDGIndex, then calls cwT.Close(). There is no Download click handler, so the button does nothing. The worker is probably never started from the UI, and the comment beside cwT.Close() notes that cwT is only assigned elsewhere and can be null there. The fix is for the click handler to own the progress window. It creates a new childwindowTrial, binds its dgProgressReport to getTargetSeriesDG so the user sees what is being fetched, and shows it. Then it starts bwdownload, but only if the worker is not already busy. The completion comment should then say that cwT is the window the click opened. One edge case remains: a second click while a download is running replaces cwT with a fresh window and does not start a second run. I still need to check that getTargetSeriesDG reflects the rows picked in dgSeriesList.

For the graph, I handle MouseLeftButtonUp on datagridGraphIndex. I read the SelectedItem as a readresultIndex and do nothing if it is null. I filter readresultDG to the rows whose network code, site code and variable name match the index row. I project each match into datasourceGraph and replace timeseriesGraph's series with a single LineSeries. Its independent path is valuedateTimeG, its dependent path is mainValueG, and it is titled with the site and variable names. This needs the Charting namespace import. Clearing the series first keeps each pick to one line and stops stale lines from piling up.

Tests should cover two things. Download shows the childwindowTrial and fills datagridIndexTable and datagridMainTable only with the selected series' values. Picking an index row plots only the matching series.